Two comments in the program entry file read awkwardly. One talks about "that branch goes here" and the other about argument forms that "go here". Neither says plainly what the code does. They should state the behaviour in plain terms so readers are not misled about where logic lives.

In the entry point, the code calls ParseArguments and then checks session.IsIn12d together with ApplicationMode == interop12dRECALC to choose between running FormRecalc and the other branch. The comment above that check ends with "that branch goes here". That wording is odd, because the branch is simply the if statement right below it. In ParseArguments, the opening comment says the 12d argument forms "go here, before the standalone form". That reads like a placeholder rather than a description. What it means is that a 12d start is recognised first and the standalone form is handled after it.

This is a wording-only fix, so no behaviour changes and no test is needed. I keep the usage line that follows, "-12d new|edit|recalc", as it is, since it already documents the expected arguments. Other comments elsewhere in the project are being tightened in the same spirit to match what the code actually does. I only check that the reworded lines stay accurate to the condition and the ordering in ParseArguments.